The on-screen sign-in tests only check the happy path of signing in or registering through the web page. Several things a reader actually does on the login screen are never exercised through the screen: signing in with Facebook, typing in a sign-in code that is wrong, closing the sign-in pop-up without finishing, and, during registration, taking a profile picture with the camera or picking a name someone else already has. I want these paths tested as a user sees them, including a check that the picture taken during registration is the one the service ends up storing.

Today `SignInOnScreen` does two jobs in one method. It resets the phone to a signed-out, English state: it calls `TestPhone.Init`, lets the loop go idle, clears `DataManager.Session`, sets the language to "en-US" and calls `Phone.Start`. Then it taps either the register or the email-login button and loads a service page in the web view. Every screen test that starts from the login screen therefore ends up on that service page. The new scenarios need to stop earlier, at the bare login screen or at the open pop-up.

The simplest fix is to split the reset into its own private helper, `StartSignedOut`, and have `SignInOnScreen` call it before its tap and web step. I prefer this to adding optional parameters to `SignInOnScreen`, because a "don't actually sign in" flag on a method called sign-in reads badly. The existing callers keep the same signature and the same behaviour.

For Facebook, the test starts signed out, taps the `login_fblogin_button_text` button and expects the carousel ("<carousel 1 of 20>"). It then asserts that the session's `UserId` is 1. That assumes the test phone's device account maps to the seeded reader. The lower-level test that exchanged a Facebook token and expected `UserId` 1 already relied on the same mapping, so I think this screen test can replace it. I still need to confirm that the fake Facebook account resolves to that user.

The wrong-code case opens the email-login pop-up. It then sends the web view to `ConfigValues.RedirectUrl` with `code=wrong`, which is how the service would hand back a code. The test expects the text "The sign-in code is not valid." and a null session. After accepting the alert, it reopens the pop-up and taps `close_button`. The pop-up marker must be gone, the Facebook button must be back on screen, and the session must still be null. The point is that closing the pop-up is not mistaken for a finished sign-in, and that a failed sign-in leaves the app usable.

In `NewReaderOnScreen` I add two things. On the first profile, it taps element 1, probably the picture slot, and expects the `first_profile_get_photo_camera` choice, which it answers. After the name-with-a-space refusal, it types "rita", a name the seeded reader already uses, and expects `settings_user_exist`. Only then does it pick a unique name. The doc comment should describe these steps.

The registration test then proves the photo went through end to end. It reads `ProfileImage` from `GetProfile`, downloads it with an `HttpClient`, and compares the bytes with `picture.png` in `AppContext.BaseDirectory`. This probably depends on the test phone's camera returning that file and on the file being copied to the test output; both need a look. I also rename the test so its name says it covers the photo. The extra usings for IO, HTTP and `ConfigValues` follow from these checks.